When an ActionSYSAZATeleport is given a path but no teleporter marker, and its transition time is zero or less, the instant snap should move the object to the path's end. With copyRotation set, it should also take the path end's rotation. Today it only handles the marker case, which blocks path-only instant teleports.

In the instant branch (transitionTime of zero or less), the code reads teleporterTransform.position unconditionally. When copyRotation is set, it also reads teleporterTransform.forward and teleporterTransform.rotation, so a path-only setup has no target to land on. The path already offers LerpPosition and LerpRotation with a direction argument. Sampling at 1f gives the end of the path in the travel direction. I pick that end when teleporterTransform is null and keep the marker when it exists. I compute one rotation value up front. The Char's look direction then comes from rotation times Vector3.forward, which keeps SetLookDirection, Halt and the final rotation assignment consistent with each other.

A test should run a player teleport with only a BezierPath set and copyRotation on. It should check that the player ends at the path's position and that its yaw matches the path rotation (90°). It should also check that the player branch that follows still runs, with freeAimLock false afterwards.